The main form keeps its login statistics chart and its login log view in fields named `ey` and `ex`. Those names say nothing, so the code that switches panels for each node kind is hard to read and easy to get wrong, since `ex` and `ey` are simple to mix up. The fields should have names that say what each control is. The form's behaviour must stay exactly the same.

In the method that reacts to the selected node, each `NodeKind` branch shows one content area, docks it to fill, and hides the others. `ey` is the `LoginStatsChart`. It is shown for `nodStatsLogin` and hidden everywhere else. `ex` is the `LoginLogView`. It is shown for `nodLoginLog`. Because the names are opaque, a reader has to check the field declarations to know which control a branch affects. I want to rename them to `loginStatsChart` and `loginLogView`, matching their types and the existing `configPanel` style. I'll change the declarations and every use. This is a pure rename: the visibility and dock pattern in each branch stays exactly as it is, including the AI branches that hide `pageView`, and the pager switch.

This is a designer-style partial class, so the fields are probably also set up in InitializeComponent, and maybe in event wiring elsewhere. Every reference there needs the new names, or the build breaks. Any `Name` string or resource keys tied to the old names still need a look too. Renaming those could change how layout or resources load, so I'd rather leave runtime identifiers alone unless they already match the fields. A test doesn't add much here. The real checks are a clean compile, plus confirming that each node kind still shows the same control: chart for stats, log view for the login log, and the config panel otherwise.